When a user creates a new global event and presses OK with an empty title, the dialog refuses it, but the title error does not appear on the title box itself. It should appear there, so the user sees which field needs fixing.

The validation helper places each property's error on the editor named after that property. When no control has that name, it falls back to `BoundEditor`, which asks the container's `ControlBindings` which control is bound to the property. Today that fallback only works when the container is a `GarvanexXtraView`. The global event detail is probably hosted on a `GarvanexXtraUserControl` page. The title editor is `_titleDetailedTextbox`, which is not named after the property. So no editor is found, and the message probably ends up in the unplaced list that the error provider attaches to the container as a whole.

Renaming controls to match property names would be brittle. The cleaner fix is to let `BoundEditor` also read `ControlBindings` from a `GarvanexXtraUserControl`, and to return null when the container is neither type. The result still has to be one of the known `_editors`, so only real editors can receive the error.

A test should open a new `GlobalEvent`, clear the title and execute OK. It should then assert that the editor is not closed and that the title box's `ErrorText` equals `GlobalEventDetailViewModel_TitleField_Error`.